The string helpers 追加 and 前面插入 in 神扩展 (both the plain and the conditional overloads) begin their result with an unclear identifier, `Vsc`, that probably does not resolve, so the module likely fails to build. Callers across the library, such as the dictionary and table classes being tidied up alongside, depend on this module. These helpers should compile and act as plain concatenation: the original text plus the new text, with an optional line break between them.

Each of the four bodies builds its result as `Vsc & S & If(…, vbNewLine, "") & 内容`, or the same with the inserted text first for 前面插入. The conditional overloads return S unchanged when the condition is false. I can't tell what `Vsc` is meant to be, and it probably doesn't resolve anywhere in the project. Other places in the library are also being fixed so they name the right members, such as qualifying 合并成字符串 and 生成树结构 through 神扩展, so this looks like part of the same effort to get things building.

I'll replace the leading term with `vbNullString`. With VB's `&`, Nothing counts as an empty string, so the term adds no text and keeps the expression plainly a string concatenation. I could drop the term entirely, or define a constant named `Vsc`. But a new constant adds a name with no clear meaning, and dropping the term changes more than needed. `vbNullString` keeps each line's shape, and the intent, "start from empty", is obvious.

Edge cases: if S or the added text is Nothing, `&` treats it as empty, so the true branches always return a String, never Nothing. When the condition is false, S comes back exactly as passed, including Nothing. Tests should check that "a".追加("b") gives "ab", and that passing True for the line-break flag gives "a", then vbNewLine, then "b". 前面插入 should put the inserted text first. A Nothing S with the condition true should give just the added text, and a false condition should return S untouched. Other callers of these helpers still need a look to confirm that nothing expected different behaviour from `Vsc`.